Several test classes set up a reality-week save in the same way: they switch the theme to reality, mark the reality intro as already played, and then continue the save from the main menu. Each class writes these steps out for itself. The steps should live in one shared place, so that a change to the setup reaches every test and each test reads as what it checks.

Today EndingTests keeps a private static Reality(GameHandler) that calls ThemeHandlerRef.SetThemeToReality() and sets WrapperRef.rmHasPlayedRealityIntro. CoreTests and HudTests write the same two lines inline. Those two, along with WorkdayTests, also repeat the sequence that loads the save via Start.SavedGame, clicks StartBtn, and waits up to 20 seconds for GameState.GAME with MainMenuScript cleared. I'll move Reality onto the shared Act helper class next to SetTime and Eat, because it is the same kind of game-state tweak. I'll put the continue-from-menu sequence on Start as a helper called Continued, which wraps SavedGame, and give its assertion a message so a failed continue is easy to read.

In this file, EndingTests drops its private copy and points its two uses at Act.Reality. One call is a method-group argument to ContinueFrom, so the signature has to stay Action-compatible. No behaviour should change, so the existing tests are what pins this down. They should still pass, and that includes a reality save landing in its room on the right trash day.